The interim statistics undercount out-of-tolerance items. When a new batch of weighing results is folded into an existing interim result, the number of items above the first upper tolerance and below the first lower tolerance reflects only the latest batch, and the stored counts are dropped. These totals should add up over every batch, as the other accumulated statistics do, so that reports and tolerance checks based on them stay correct. A count that was never set on either side should stay unset rather than become zero.

Today the method that fills in the tolerance counts receives both the new interim result and existingInterimStatisticResult. It assigns NumberOfItemsAboveFirstUpperTolerance1 and NumberOfItemsBelowFirstLowerTolerance1 only from CalculateNumberOfItemsAboveUpperToleranceSummary and CalculateNumberOfItemsBelowLowerToleranceSummary over weighingResultItemsToConsider. Its comment says as much. The existing result is passed in but never read, so each update overwrites the running totals with the count from the latest batch.

The fix is to add the stored count to the count from this batch. The fields are nullable ints, and plain addition would give null whenever either side is null. That would wipe out a valid total as soon as one side had never been set. So I use a small private helper. It returns null only when both values are null, and otherwise treats a missing side as zero and sums them. This keeps the meaning "never computed" and still lets the first real batch start the total. Both tolerance fields use the same helper, so the rule lives in one place. In the method that builds the new result, I also create it through CreateInterimStatisticResult instead of the bare constructor, so it is set up the same way as elsewhere. I still need to check what that helper initializes.

Tests should cover these cases. An existing count plus a new batch gives the sum. Existing null with a new count gives the new count. A new null with an existing count keeps the existing count. Both null stays null. It is worth checking that two updates in a row keep adding up.